The visitor-code and product-group lookup handlers set their nullable results with explicit casts on the null branch, which is noise in simple assignments. Tidy these so they read cleanly and let the target type decide, while keeping behaviour exactly as before.

Each handler parses its text box with TryParse and, on success, queries LinqDataBaseDataContext for the first matching row: a viewhesabs entry by code for the visitor, or a GorouheKala by idGorouheKala for the product group. It then sets CustomerCode or CodeCala to null when nothing is found and to the row's key otherwise, along with the matching name and label text. The (decimal?)null cast is there only so the conditional expression has a type when one branch is null. Dropping it relies on target-typed conditional expressions, so the project probably needs C# 9 or later, and I still need to check that. The idGorouheKala case matters most. It is an int, and CodeCala is probably decimal?, so without the cast the expression only compiles through target typing. I'd rather not cast the other branch, because that just moves the noise.

Behaviour must not change: a missing or unparsable code still gives null for both the code and the name, and the label is cleared. A test should check three cases for each handler: a valid existing code fills the code and name, an unknown code leaves both null, and non-numeric input leaves both null.